When saving a delivery note, a database failure on a line's go-down row is shown in a message box but then ignored. The form goes on to say "Saved successfully" and clears the screen, while the note is stored without that row. A failed add, edit or delete of a delivery note's master or detail rows should stop the save. Then the user is not told it succeeded and keeps the entered lines on screen.

Every method in DeliveryNoteDetails2SP wraps its stored procedure call in try/catch/finally on the shared sqlcon. The catch shows ex.Message through DravitroMessage and goes no further. Add, Edit and Delete are therefore failures the caller cannot see. The save routine in frmDeliveryNote probably just carries on, reports success and clears the grid, leaving the note written without its second-level line. The same swallowing is in DeliveryNoteDetails1SP and in DeliveryNoteMasterSP's Add and Edit.

I'll keep the message box, since users expect it, and add a bare throw after it in the catch of Add, Edit and Delete. The bare form keeps the original stack. finally still closes sqlcon, so a thrown error leaves no connection open. I won't switch to returning a bool. Edit and Delete are void, and the form would need a check after every call. An exception unwinds the whole save through the form's existing handling. That handling still needs a look, to confirm it skips the success message and the clear. Read and fill methods keep their default-on-failure behaviour, and the class summary and the inline comments get reworded to say which methods pass the error on. The same throw goes into the Details1 and Master methods, whose comments need the same update.

The test should give the form a DeliveryNoteDetails2SP whose sqlcon points at an unreachable server. It then clicks Save and asserts that no "Saved successfully" message appears and the grid row keeps its product code. Afterwards it cleans up the partly saved master, its postings and the product.